When the invoice lines grid is sorted, picking a concept or a VAT rate from a line's dropdown changes a different invoice line, not the one being edited. Edits from these dropdowns need to land on the line the user actually selected, whatever the grid's sort.

The two dropdown selection handlers here take the line to update as dsBase.Tables["FraLin"].Rows[DataGrid1.SelectedIndex]. The existing comment already admits this only holds while the grid is neither sorted nor filtered. SelectedIndex is a position in the grid's view, and once the view is sorted it no longer matches the row's position in the table. So the concept or VAT values get written into some other line. The bound item is a DataRowView, and its Row is the exact DataRow behind the selection, whatever the sort or filter. I'll take the row from ((DataRowView)DataGrid1.SelectedItem).Row in both handlers and reword the comment.

The same indexing appears in another file, in its dropdown handler and in the VAT-copy fallback. I'll change those too. Those paths already return when SelectedItem is null, not a DataRowView, or the index is below 0, so the cast is covered there. In this file, the guards before the cast still need a look to confirm they cover a null or non-DataRowView item. A test should sort the grid, select a line whose view position differs from its table position, and change its concept and VAT. It should then check that only that row's FrLIvaId and related columns change.